The main HUD has no way to open the district features. Players need buttons on the HUD to see districts, see the player list and search for a district. At present these screens can't be reached from the main HUD.

The main HUD dialog wires its buttons in one block of onClick.AddListener calls on m_controls: multiplayer, tips and tricks, exit and the rest. The controls class is getting three new Button fields in a "District" group: m_btnDistricts, m_btnPlayerList and m_btnDistrictSearch. Until they are hooked up, clicking them does nothing. So the handlers need to be attached in the same place the other buttons are, before the chat and shop notification objects are hidden.

I'll add OnClickDistricts, OnClickPlayerList and OnClickDistrictSearch and register them next to the existing listeners. That keeps all wiring in one spot instead of setting it in the inspector. The handler bodies are elsewhere in the class. They probably load the right forms through FormsManager_UGUI. The buttons also have to be assigned in the prefab, because a null field would throw at setup. A test should check that each button opens its dialog.